The menu's animated background maze never receives any maze data. Only the game's maze is filled from the level file, so the menu shows nothing, or a blank grid, behind its buttons. The menu background should come from the same level file, packed the same way as the game's maze, so the menu shows the real maze. It must not disturb the game scene's loading.

Today the level loader reads the file into TabDef0. It sets MakeCube.DefMaxX and DefMaxY from TabMaxX and TabMaxY, then walks the rows. Each cell's two characters are packed into MakeCube.TabDef as high byte and low byte. That packing loop is tied to MakeCube by its array and by its width bound, MakeCube.DefMaxX. The Menu scene puts the loader on "Scripts" next to DemoCube, and the camera carries MenuAniProc. Both hold their own TabDef, and nothing fills either. Copying the loop into a second method would duplicate the byte packing. So I'll pull the loop out into a method that takes the target array and bounds its width by TabMaxX, not by a MakeCube field.

The demo entry point loads the data and bails out when TabMaxY < 3, then derives TabMaxX from the first row's length. It packs into DemoCube.TabDef and MenuAniProc.TabDef, each only if non-null, since either may not be allocated in a given scene. I still need to check that the row loop and bPos don't read MakeCube's sizes, or the menu would use stale values. A test should load the menu and confirm the demo grids hold the same cell values MakeCube gets in the game scene.